The DX UI button controls still reference the old OblaLio.Api.V202 namespace and carry unused usings (OblaLio.Util, WindowsInput). They need to compile against the V20 API namespace the project now uses, with the stale usings gone, so the UI builds cleanly.

This control's constructor builds a throwaway Element through the fully qualified OblaLio.Api.V202.Element, and its using block imports OblaLio.Api.V202 along with OblaLio.Util and WindowsInput. The API surface it depends on now lives under OblaLio.Api.V20, so these references have to move. The same move is happening in the sibling DxUI controls, such as the Disconnect and mesher buttons, which share this exact header and constructor pattern, and I want this file to stay consistent with them.

Since the V20 namespace is imported, I can write just Element instead of a fully qualified V20 name. I still need to check that no other imported namespace, like OblaLio.Geometry or OblaLio.UICommands, also exposes an Element, because that would make the short name ambiguous. Another file in this set hit a similar clash over Matrix and needed an alias. I drop OblaLio.Util and WindowsInput only if nothing in the rest of this file uses them. A clean build of the DxUI controls is the real check. Beyond that, a quick run should confirm the return-to-aim button still binds to its command and that a click still runs ReturnToAim.